Several test classes each carry their own private copy of the same helper. It reads the text of the message popup, taps its OK button and returns the text. NewAnimalTests and GardenTests both have one. A new shop test suite also needs to check popup messages such as "Not enough gems." or "Not enough gold.", and a third copy would make things worse. There should be a single shared way to read and dismiss the popup message that every test class uses, so that the behaviour stays the same across suites.

Right now NewAnimalTests has a private static Message() that reads msgPopupUIController.instance.msgText.text, taps "msgPopupUIController.OnClickOK" and returns the text. GardenTests has an identical copy. The new ShopTests needs the same thing to assert on its "not enough" messages. ProgressionTests already exposes a shared Tap, which ShopTests forwards to, so it is the natural home for this helper too. I'll move Message() there as an internal static method with a short comment. I'll also delete both local copies and have every caller use ProgressionTests.Message(). That way each suite reads and closes the popup through the same code.

Another option is a new shared base class or utility class. That would mean a new file and changing the class hierarchies of test classes that today are plain classes calling each other's statics. Keeping to the existing pattern of borrowing from ProgressionTests is the smaller step. Message() calls Tap, and Tap is a static on ProgressionTests, so the moved version can call it directly with no further change.

In NewAnimalTests, the three assertions change to the qualified call: the too-few-cards message, the full-garden message and the teacher-limit message. GardenTests gets the same treatment. The strings and the order of taps stay the same, so the tests should keep passing unchanged. This is just a refactor, and the existing assertions already pin the behaviour down. What is left to check is that nothing else in the test project still calls a removed local Message().